When the same EPG is imported again for a channel whose programs were already cleaned, those programs should end up with the description the EPG itself carries, not whatever text an earlier clean-up left behind. The tests also need to guard this. When a recorded program moves to a later start, exactly one schedule for it should remain, at the new time, and the stopped recording should really be gone. The test that watches for disallowed shutdown during a large import is unreliable and should be made dependable. Failing to delete a log file should never take the plugin down.

The test helper ImportEpg builds an EpgChannel for channel 1 and replaces that channel's programs in the database. It then fires ImportEpgPrograms and throws the channel away. That means no test can fire the same import a second time against programs that have changed since. That is the case I need to cover. A program keeps its identity across imports, but its stored description has already been rewritten by an earlier pass. The plugin should take the EPG's description again rather than keep the stale text or clean it a second time. My plan is for ImportEpg to return the EpgChannel. A new test, ProgramsMatchingTheEpgGetTheirEpgDescriptionBack, then imports "Vera", overwrites the stored description with "cleaned before", persists it, and fires the import again with the same channel. It expects "Vera|d", which is probably the description the helper gives each EPG program. The plugin side of this lives in other files and still needs a look.

Returning the channel is the smallest change. The alternative would be to rebuild an equivalent EpgChannel inside the test. That would duplicate the helper's loop, and the two could drift apart. Existing callers simply ignore the return value, so nothing else needs adjusting.

The rescheduling test checks the case where a recorded program now starts later. Today it only asserts that some schedule named "Film" exists from T(185) to T(245). That would still pass if the old schedule survived next to the new one, or if the recording was never removed. I want to pin down both outcomes. The check becomes an exact match: the only "Film" schedule runs from T(185) to T(245). A second check says no Recording row still refers to schedule 4. The schedule log line "RECORDING 4 Film>Film 20" stays as it is. The comment should say a new schedule is created, because the exact-match check enforces that.

The shutdown watcher test spins on a plain bool captured by a lambda on another thread. Nothing forces that read to see the main thread's write. Under optimisation the loop can read a hoisted value and never end, and then watcher.Join hangs. I considered marking it volatile, but a captured local cannot be marked volatile. Wrapping it in a field adds clutter. A ManualResetEvent checked with WaitOne(0) gives a proper memory barrier and keeps the loop non-blocking. Set replaces the assignment. The test otherwise reads the same way, still importing 300 "New: Show" titles and OR-ing IsShutdownDisallowed into disallowed.

In the logging classes, both Delete methods call File.Delete under a lock with no guard. If the file is locked or access is denied, the exception escapes to whoever asked for the delete. Tests that clear the debug log between runs, or the plugin at startup, can fail for reasons unrelated to EPG cleaning. I'll wrap each body in a try/catch and send the exception to the error log: Log.Error.Write in one class and Error.Write in the nested one. One edge needs care. If the error log's own file is the one that failed, writing to it must not throw again. That path still needs checking.

Beyond the plugin change that restores the description, the tests must pin down four things. A re-import with the same channel yields exactly "Vera|d". The moved film leaves exactly one schedule at the new time and no recording for schedule 4. The watcher loop always terminates. The existing "EpgChannel.Programs is null or empty" log assertion keeps working after the Delete change.